The result-file listener service leaves its ErrorMsg list null until something assigns it. Code that reads or adds to a service's error messages, such as the new login-time background services, can then hit a null reference. ErrorMsg should always be a usable, possibly empty, list.

Today the class declares `public List<string> ErrorMsg { get; set; }` with no initializer, so it stays null unless something sets it. Anything that reads it or calls Add on it has to null-check first. `BackgroundServices` now builds a `CompositeService` from the MQ service, the IM services and the e-invoice and paper file listener services, and exposes `services?.ErrorMsg`. Probably the composite gathers each child's ErrorMsg, and a null list from a file listener would break that. I still need to check how `CompositeService` collects them. The simplest fix is to initialize the auto-property to `new List<string>()`. I prefer that over null checks in every caller, because it keeps the public setter and makes "no errors" an empty list rather than a special null.

While I'm here, the `Net.Helpers` and `Net.Msg` usings look unused in this file, so I drop them. I'll confirm the build still compiles without them. A test should construct a concrete listener, such as `PaperFileListenerService`, and assert that ErrorMsg is non-null and empty right after construction.